The sound tests and the example scene each look up audio clips from Resources/Sounds by name, using two separate helpers that behave differently. The test helper reloads every sound on each call and throws if a name is missing. The scene's helper uses a cached list and returns null. Tests should look up clips the same way the scene does, so there is one definition of what a named sound is and the two cannot drift apart. The sound tests should keep passing as they do now.

Today GameTest has a protected static Clip(string name) that calls Resources.LoadAll("Sounds") on every call. It then picks the match with First, so an unknown name throws. Example has its own private static Clip that reads the static readonly sounds array, loaded once, and uses FirstOrDefault, so an unknown name yields null. SoundTests calls the GameTest version for "win" and "xray". The tests therefore exercise a lookup path that the scene never uses.

I'll make Example.Clip public, with a summary saying it is the one lookup both the scene and the tests use. I'll delete the GameTest helper and call Example.Clip from SoundTests. Keeping the GameTest helper as a thin wrapper would leave the same indirection in place, and having Example call into test code is the wrong direction. Once the GameTest helper is gone, nothing there seems to need System.Linq anymore, so I'll drop that using. I should still confirm nothing else in that file relies on it, and that no other test class calls the inherited Clip.

The main edge case is the change in how a missing name fails. With First, a typo in a test name throws right at the lookup. With FirstOrDefault, it passes null into Sound.PlaySound or PlayLoopSound, and the failure shows up later or somewhere less clear. The names the tests use are real clips, so the existing assertions still hold: "sound: win" is logged, and the loop source plays, loops, and honours the 0.5f delay. A small test that Example.Clip("win") is non-null and named "win" would pin down the shared lookup itself.